When "Otvaranje nove baze" in the database maintenance form gets a backup that was taken from a different catalog, it seems to restore over the existing catalog whose name the user entered. Instead, that existing catalog and its data should stay untouched, so a wrong choice of file cannot wipe a live database.

The test sets up two catalogs, VGOD_SERVIS and VGOD_SERVIS2, backs up VGOD_SERVIS2 to the protection folder and answers the dialog with that .bak file and the name "SERVIS". It then clicks "Otvaranje nove baze" and checks that VGOD_SERVIS still has 2 rows in VRSTAELEMENT. The creation path probably builds a RESTORE for the new name. If that RESTORE forces a replace, it would overwrite the catalog that already holds that name with the other database's contents. Without a forced replace, SQL Server refuses to restore one database's backup over a different existing database (error 3154), and the existing catalog survives. So the restore for a new catalog should not force replacement. A separate pre-check that the name is free would duplicate what the server already enforces.

The restore path for an existing catalog has a test of its own just below, RestoresTheChosenCatalogFromItsBackup. That path probably still needs a replace, so only the new-catalog command should change. I still need to confirm how the form reports the refused restore to the user. The new test pins down the outcome that matters: the row count in the existing catalog is unchanged after the click.